The transfer program (namespace RALNELIA.Iva.Base.Doap_TraIva) can only be built together with many unrelated assemblies: Fisconline, Ficord, ZIP handling, XSD validation, the shared presentation library and others. Its source files open those namespaces, but the program does not really need them. Because of this it cannot be compiled on its own or covered by a small unit test project. It should build against only what it actually uses, so that it can be tested by itself.

This file opens a long list of namespaces that look like leftovers. They include Bridator.Iva.Base.Serv_DefBase, several Bridator and RALNELIA Fisconline persistence namespaces, the Serv_Utility_v3 and PerSysTracont UserController namespaces, ManagerSmistaControlli, Pdf, Attepro, ICSharpCode.SharpZipLib.Zip, IvaLibreria.PresComuni, ValidazioneXSD, OpGov, Ficord's Serv_DefBase and DOCFA. Each using forces a project reference. That chain is what ties the transfer program to assemblies it has nothing to do with. The types in this file probably come from the namespaces I keep: Acda_Accesso and Acda_AccessoBase through the Opr and Ope aliases, Serv_Persistenza, Serv_PerSysTracont, the framework Serv_DefBase, Serv_Utility, Pres_Utenti, OleDb and Windows.Forms.

I could keep the references and only trim the project file, but a stale using would still break the build. I could also wrap the foreign calls behind interfaces, but that is more work than the code needs, because nothing here seems to call into those namespaces. So I prune the usings here and in the sibling files, for example LoginInfocamere, Doap_HelperDB, Pres_Interfaccia and Doap_TraIva.Classi. Where the program truly needs a piece of behaviour, I write a small local class in this namespace instead of pulling the whole library.

The risky cases are quiet ones. A removed namespace might bring an extension method into scope, or decide which of two same-named types the compiler picks. Then removing it either fails the compile or, worse, binds a call to a different overload. So the build has to compile cleanly with the trimmed references, and I still need to check the ambiguous simple names. A test should then run the program's entry point with too few arguments. It should confirm the run ends early, with a message, before anything is read.